If the saved instance state bundle lacks the serialized input data, the Apgar score settings screen, and probably the other settings screens, ends up with a null data object. Restoring inputs then fails. The retained settings should survive a bundle without that key.

Today, whenever savedInstanceState is non-null, I assign myApgarScoreSettingInputData straight from GetSerializable("ApgarScoreSettingInputData"). The existing comment already admits the flaw. A bundle can be present without that key, and then the cast yields null and wipes out the retained object. RestoreInputValues then fails when it reads HasBeenUpdated. I could guard with ContainsKey, or make RestoreInputValues null-tolerant. The simplest fix is to coalesce the deserialized value with the current field. That keeps the retained or constructor-built object whenever the bundle holds nothing, and it also covers a stored null.

The same one-line pattern appears in the feeding requirement, home/phototherapy, gestational age, volume convertor and phototherapy settings screens. I apply the identical coalesce there and update the comments. A test should recreate each screen with a bundle missing the key and check that the prior data object, and its values, remain intact. It should also check that a bundle with the key still replaces the object.